Character effects that should follow a character can end up in the wrong place. The follow link is set only at the very end of setup, after the position is applied, so it has no effect on positioning. The link should be in place before positioning, for both still and scenario effects.

Right now the method gets or creates the effect. It goes through StillCharacterEffectManager when _isStill is set, and through CharacterEffectManager otherwise. Then it calls SetPosition or SetScenarioPosition, then scale and sorting layer. SetFolloweeCharacter with _args.FolloweeCharacterId runs last. If the position setters depend on the followee, for example by working relative to it or by reading state that the followee call sets, they run with that state missing or stale. That state could also be left over from an earlier use, since CreateOrGetEffect can return an existing effect. I still need to confirm exactly what the position setters read from the followee.

I'll move the followee call inside each branch, right after the effect is obtained and before its position call. It could go once, after the if/else, but positioning happens inside the branches, so it has to sit in both of them. Scale and sorting layer come after the branches and keep their order. A test should cover a following effect in both still and non-still modes, plus a reused effect whose followee changes, and check the final position.